The crafting pack discount is priced from the player's best hero's level, but a player with no hero can still be offered it. New players have no hero until they build their first hero throne, so there is no hero level to price the pack from. The discount should be offered only to players who own a hero. The I6 test should also check that a hero-less player gets no pack, and should give the player a hero the way the game normally does, through a throne.

Right now the I6 test writes a discount craft pack event into events.txt, enters a fresh village, and then edits the stored player by calling AddHero with the first entry of HeroStats.HeroOrder. That call gives the player a hero with no throne, which a real player cannot have. The test also never checks what happens before any hero exists, so it misses the case where the discount is offered with no best-hero level to price it. The server and client code that picks the pack probably takes the best hero's level without checking that a hero exists. That path still needs a look so the offer is dropped when there is none.

In the test, right after entering the village I assert that CachedDiscountEventData stays null for a while. Then I give the player a hero the real way. I insert a VALHALLA building at 30,30, clear the building cache, and call AddHeroToNewThrone with the ID of the building found at that spot in GetFullMapCache. I considered keeping AddHero. I chose the throne because a hero without a throne does not match any state a real player can reach, and the new guard might reasonably look at thrones too.

The test should pin down two things. A hero-less player gets no discount data. Once the player has a hero on a throne, the rest of I6 works as before: the buttons show, the discounted gems are taken, and the crafting tokens arrive. The level-5 and quest diary setup stays as it is.